Lifts on moving platforms drift out of their vertical range: when one overshoots its top or bottom it gets pushed further past the limit instead of back inside. Separately, a crumbling platform with a TimeToCrumble of zero breaks instead of dropping all its pieces at once. Both should behave as designed so that levels stay playable.

In PlatformBehaviourMoving, the vertical offset is meant to stay between 0 and RangeY, with the y speed reversing at each end. The clamp sets _currentOffsetPosition.y to the limit correctly, but the correction it adds to position has the wrong sign. Above RangeY it adds the overshoot (offset minus RangeY), and below zero it adds the negative offset. Each bounce therefore moves the lift further outside its range rather than back to the edge. I will flip both corrections so that the position moves by the same amount the offset is clamped.

In PlatformBehaviourCrumbleOverTime, the phase comes from _timeBeforeCrumble / TimeToCrumble multiplied by Crumbles.Count. If TimeToCrumble is zero, that division does not give a usable number. If the time left is already negative, the phase can be negative, since the cast truncates toward zero, and the detach loop that starts at that phase would probably index below zero. Clamping the phase to at least 0 means every remaining list detaches, which is the sensible outcome, and the comment should say so. This is simpler than special-casing zero separately.

The test should step the lift in the "MovingPlatforms" pattern and check each frame that it stays within its 1.2 rise, with a small tolerance. It should also set a "Crumble" platform to WaitForHit false with TimeToCrumble 0, then assert that every list's first piece has dropped below its start.